Disabling and re-enabling this client component runs its whole initialisation again. That registers the services and the upgrade handler a second time, and anything left over from the first setup stays in place as well. Setup should happen once, on the first enable. Services added after that point should start right away, and services added before it should not start twice.

Right now OnEnable calls Initialise every time, and the comment there says so outright: re-enabling adds services and the upgrade handler again. The service-adding method also guesses whether setup is done. It uses m_services.Count > 0 to decide whether to start the new service at once. That is wrong in two ways. A second service added before Initialise gets started early and then started again by Initialise's loop. A first service added after Initialise, when the list is still empty, never starts at all.

I'll add one m_initialised flag and set it at the end of Initialise, after the loop that starts each service. OnEnable checks the flag, and the add method uses it in place of the count. One explicit state covers both problems, where patching each call site separately would not. I'm leaving OnDisable and ForceDisconnect alone, but it still needs a look whether disabling tears down anything that re-enabling should bring back. Tests should check two things. Enabling, disabling and enabling again starts each service exactly once. A service added before the first enable and one added after it each get Start called exactly once.